Under Mono, splitting two open files into tab groups and then merging them again leaves a document hidden. To reproduce, open two files, activate the first, and choose Window > New Vertical Tab Group. Then choose Move to Previous Tab Group. The file that stayed behind in the group ends up not shown, even though its tab is selected, and the user sees an empty editor area. Each tab group should always keep its selected file visible, both after splitting and after merging back. There should also be a regression test.

The bug lives in how visibility is kept when a document moves between tab groups. After the document manager opens a.c and b.c, both editors sit in one tab group. Running WindowNewVerticalTabGroup on the active editor reparents it into a new group. WindowMoveToPreviousTabGroup moves it back. Under Mono, the editor left behind, or its hosting parent, probably ends up with Visible set to false. That suggests the code depends on a Visible change or selection-change notification that WinForms raises and Mono does not, perhaps while the selected tab is removed or reparented. I still need to look at the tab-group handling in the framework to find where the selected document's visibility gets dropped. I would rather explicitly re-show each group's selected file after the move than rely on event ordering, because event ordering is exactly what differs between runtimes.

The cases to check are these: the group that receives the moved file, the group the file leaves, and the emptied group that gets collapsed.

The test should pin down the states a user sees. After the split, edA.Parent.Parent and edB.Parent.Parent are different groups, and each editor and its parent are visible. After the move back, both editors share one group and edA and its parent are visible. The test builds b.c next to the temp file from ShellFixture.TempFile, looks up the editors as CyFileEditor by CanonicalName, and closes all documents in a finally block so a failure cannot leak state into later shell tests. The test needs the NorleNo.Common namespace for CyErr and CyCommandIDs.